Waveform point data items should always state their data quality errors explicitly, instead of some call sites leaving them out. Gap markers emitted between loaded waveforms must stay clearly free of quality errors, so consumers never mistake a gap for a flagged sample.

When the enumerator loads a new waveform and the local insertGap is true, it emits one LantariaWaveformPointDataItem one tick before the waveform's first time value, with a NaN amplitude, using the three-argument constructor. Real samples use the four-argument form and pass _currentWaveform.DataQualityErrors. The constructor is being reshaped elsewhere so that the quality-error argument is always given, probably by removing the three-argument overload. That leaves this gap call needing an update.

For the gap I pass null, not the waveform's DataQualityErrors. The gap is a synthetic NaN marker and not part of any waveform, so quality errors should not be attached to it. Other places that build these items with three arguments probably need the same update, and I still need to check them. A test should load two consecutive waveforms and confirm three things: the gap item has NaN amplitude, its timestamp is one tick before the second waveform's first sample, and its quality errors are null. It should also confirm that real samples still carry their waveform's errors.